Float stat modifiers in ApplyStatResult fail to parse on machines whose locale uses a comma as the decimal separator. A value like "1.5" is rejected and an error is logged instead of the stat being applied. Parsing should give the same result on every locale.

In the StatFloat case, ApplyStatResult calls double.TryParse(m_statValue, out modifierValue) with no culture argument, so it uses the current thread culture. Stat values are probably authored in data with a period as the decimal point. On a German or French locale, "1.5" then fails to parse, or with grouping rules it can come out as fifteen, and we log "Unable to parse modifier value". I want to pass CultureInfo.InvariantCulture so the data's format wins no matter where the game runs. The overload that takes a culture also needs a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes and not the set of inputs that parse. That requires importing System.Globalization.

The other stat types in this switch may parse with the current culture too. Integer parsing is less affected, but it's worth a look. A test should set the thread culture to de-DE, parse "1.5", and check that it yields 1.5. It should also check that a non-numeric string still logs the error.